Several Metadata Manager functions are broken or missing. "Modify at table scope" does nothing, and changing a property's value at any scope uses the old value where the property name belongs, so nothing is updated. On a column that lacks the property it can crash. Text edited in the cell editor dialog is not saved. The serializable option reads the wrong property. Column placeholder parsing throws away earlier substitutions. "Generate unique file" writes nothing. All of these should work: bulk property edits at table, selected and database scope, and single-file generation of the DataContext together with its entities.

The three scope handlers are the worst part. gwTableScopeModify_Click is an empty handler. gwSelectedScopeModify_Click and gwDatabaseScopeModify_Click are near copies of each other, and both share the same value bug: they call UpdatePropertyAtScope(NODETYPE_TABLE, f.OldValue, f.NewValue, …, false). In that call the second argument is the property name, so the lookup uses the old value as a key and finds nothing. I'll move the dialog flow into one ModifyPropertyAtScope(Scope) and have the three click handlers call it. The value update then receives the property name. If the same dialog also renamed the property, that is f.NewName, because the rename has already run. Otherwise it is f.OldName. Fixing the bug once is better than fixing it in two copies and writing a third for the table scope.

UpdatePropertyAtScope has no branch for Scope.TableScope, so I'll add one that walks _currentTable.Columns, calls UpdateProperty on each column with NODETYPE_COLUMN, and shows the same success message. This exposes a crash in the column branch of UpdateProperty. When the property is missing, eCollection[name].Value is assigned without a null check. At table scope many columns will not carry the property, so I'll guard it. The method comment should then say that a missing name changes nothing for every object type, not only for database and table.

There are smaller fixes as well. In the placeholder parser, the current-column step calls ParseColumnName on the raw value and not on result. Any substitutions made before that step are probably lost, so it should chain from result. GetIsSerializableOption checks ORM_IS_SERIALIZABLE, but the entity setting is stored under ORM_ENTITY_IS_SERIALIZED, so the option never reads what the user set. When a cell is edited through the text dialog, the grid value is set in code, and that does not raise CellEndEdit. The edit probably never reaches the object, so after setting the value I'll invoke DbProperties_CellEndEdit directly with the same row and column.

GenerateUniqueFile is empty. The multiple-file path repeats the same tree-walking loop twice, once for checked nodes and once for all nodes. I'll pull that into GetSelectedTables, which filters by Checked only when GetOnlySelectedTablesOption is set, and use it from both generators. For the single file I'll collect GetDatacontextClassCode(tables) and GetEntityClassCode(t, tables) for each table. Each code string starts with its using lines, so I'll split it at the first "namespace ", gather the trimmed non-empty lines before that point, and append the rest to the body. The file gets the distinct using lines once, a blank line, then the body, written to savePath\<ContextName>.cs after making sure the directory exists.

One edge case matters here. If a generated class ever lacked "namespace ", IndexOf would return -1 and Substring would throw. That relies on the class templates, so it needs a look. Distinct keeps the first occurrence, so the using lines stay in a stable order.

Tests should run the real Mainform against a catalog and read the catalog file back. Table-scope modify should rename and revalue a property on every column of the current table and leave columns without it untouched. A rename combined with a value change at selected and database scope should end with the new name carrying the new value. A dialog cell edit should persist. The serializable option should follow ORM_ENTITY_IS_SERIALIZED. Unique-file generation should produce one file holding the context and all selected entities, with each using line appearing once.